If the player presses Escape while the first-time loader is waiting, the game never loads, yet the loader counts as already shown. Reopening the mode screen also leaves it stuck on the loader instead of the mode picker. After backing out, the picker should return as it was, and the loader should still appear on the next real start.

Right now the coroutine that starts a mode turns on `loader`, writes `brojulaza` = 1 to PlayerPrefs, and only then waits 3 seconds. Escape during that wait closes this screen, which stops the coroutine. So the flag is saved even though no level ever loaded. `OnEnable` only swaps `GlavnaPozadina` and `PozadinaPlayModa`. Because of that, reopening the screen keeps whatever state the interrupted run left: `loader` on and `podholder` off.

I'll move the `brojulaza` write to after the wait, so it is only recorded once the wait actually finishes. I'll also have `OnEnable` restore the picker state: `podholder` on, `loader` and `PozadinaIII` off. Resetting on enable covers every way of leaving the screen, so I don't need to hook Escape itself. The wait still uses scaled time, and I'm leaving that alone.

A test should pick a mode, press Escape part-way through the wait, and reopen the screen. It should then pick the mode again and check that `loader` is active and `podholder` is not. Finally it should check that the level loads after the full wait.